The Warengruppen details dialog cannot move onto the shared master-data details base form. Its operator percentages for levels 1 to 9 are stored in a second table, and the base form only reads and saves the single main record. Those level rows must be loaded with the record and saved together with it.

The base details form reads the main row with the SQL from Felder_SQL, fills the controls through Felder_setzen, and closes the reader. On save it runs one INSERT or UPDATE in a try that catches PsqlException, so a failed save leaves the dialog open. Felder_leeren is private and only walks uGroupBox1. Warengruppen keeps the level percentages in kawgxsql, and the fields on uGroupBoxEbenen sit outside uGroupBox1, so the base class has no place for them.

I will add two empty virtual hooks. Zeilen_fuellen runs after the main reader is closed, since it reuses cmd. Zeilen_speichern runs inside the same try right after ExecuteNonQuery, with the new number sNeu, so an error there is handled like a failed main save. I will make Felder_leeren protected virtual so the subclass can also clear the level boxes. A test should check that a missing level stays 0 and that a new record saves its levels under its new number.